Every master table class (unit art, enemy, skill, bonus, weapon, area, world, and probably others) carries its own identical copy of the list, the bulk parse, the single-row upsert by id, and the lookup by id. Fixes or behaviour changes must be made in many places at once. The tables should share one implementation while keeping their public fields, parse methods and lookup methods working exactly as they do now.

Today UnitArtMasterData holds a public List<UnitArtData> list. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That method builds a UnitArtData, looks for an existing entry with the same id and replaces it in place or appends it. GetUnitArtDataById does a linear Find on id. Every sibling table repeats the same code, changing only the row type. I want a generic abstract base that implements IMasterData and owns the list, both ParseData overloads and a protected Find. Each table then supplies only how to build a row from a dictionary and which int is its key. I prefer an abstract Key method over a constraint that forces an id property on every row type, so the row classes stay untouched.

The public list field must keep its name and type, because other code probably reads it directly. That still needs checking. Find has to keep returning null on a miss, so T is constrained to class. The upsert order has to match too: replace in place, otherwise append. Tests should check that a bulk parse resets the list, that a single-row parse with a repeated id replaces at the same index, and that GetUnitArtDataById returns null for an unknown id.